Opening a template whose device view can't be created, for example because the device type is missing, leaves behind a half-built design resource that is never released. Screens already release theirs in this case. Templates should do the same, and the original error should still reach the caller.

When a template is opened, the code calls ResourceManager.CreateResource for a Design resource and passes it, cast to IEditFrame, into the DocumentView constructor. If that constructor throws, for example because the device instance can't be created, the exception leaves the method. The resource is never released and the view is never added to documents, so a half-built editor frame stays alive. The screen path already releases its resource in this situation, so templates are the inconsistent case.

I'll wrap only the DocumentView construction. On failure I call resource.Release() and rethrow the same exception, so the caller still sees the device error. OutOfMemoryException is rethrown without any cleanup, because releasing under memory exhaustion isn't worth trying. Catching around the whole block would be wider than needed. The existing test should also edit a templates folder on the missing-device panel and assert that it throws, and its name should then cover templates too.